When the launcher's command-line arguments are bad (a non-numeric value, or too few arguments), the POS object stays unset, so anything that runs after the failure has no POS at all. It should keep whatever was parsed before the failure.

Right now the try block builds a local Pos, ps, fills it field by field from args, and only assigns it to pos once every field has parsed. If int.Parse throws on the connection type, or args is shorter than expected, the exception skips that assignment. The catch path, and whatever runs after it, then sees pos still at its earlier value. That is probably null. It may be enough to check whether the catch block or later code reads pos. Either way, the values that did parse are lost. A parse failure on amount is different: pos is already assigned before amount is parsed, so that case stays as it is.

The smallest fix is to drop the temporary. I create the Pos straight into pos and set its fields in place, in the same order. After a failure, pos then holds MethodID 1 plus every field that parsed before the bad argument. Fields after it keep their defaults, and OutputFile, taken from args[7], is the last to be set. Code that reads pos after a failure has to accept a partly filled object. A test should feed a non-numeric fourth argument and check that pos is not null, that MethodID, PSPID, DeviceID and Terminal are set, and that ConType keeps its default.